The message in TextAvaria, shown after the car ends up in the water, is built as a deeply nested chain of dynamic-runtime addition calls. One call wraps each piece, in both the Russian/Ukrainian/Belarusian branch and the English branch. The result is very hard to read or edit, and it keeps a dependency on a scripting runtime that plain C# string joining does not need. The task is to make these strings ordinary readable C# text, with exactly the same output: the same wording, line breaks and coin count.

Right now TextAvaria sets guiTextComp.text from a chain of eleven nested Boo.Lang.Runtime.RuntimeServices.op_Addition calls in each language branch. Every part goes through that runtime helper: the divers sentence, the repeat-ride line, the collected-coins phrase, the coin count and the click-to-continue prompt, plus every "\n" between them. The coin count comes from UnityEngine.Mathf.Abs(BasicModuleTrack.bonusCoins).ToString(), so it is already a string before it joins the rest. Every operand is a string, so nothing needs dynamic dispatch. The helper only adds indirection and a runtime dependency, and it makes the text nearly impossible to scan or translate.

The fix is to write each expression with the C# + operator, keeping the operands in the same order. I could also use string.Format, interpolation or a StringBuilder, which would read more cleanly. But then the exact layout gets harder to check against the old code, and a format string adds another place to get wrong. A flat left-to-right chain of + matches the old nesting term by term. The nesting was strictly left-associative, with each new piece appended on the right, so a flat chain gives the same string. The other text scripts (TextExit, MenyExitGame, TextZastrial) get the same treatment, so the style stays consistent.

The output must stay identical, and that carries a few edge cases. The sequence of "\n" must be kept exactly. After the repeat-ride sentence there are two breaks, making a blank line. The collected-coins phrase keeps its trailing space and is still followed by a newline before the number. There are two newlines before the final prompt. The Abs call stays as it is, so a negative bonusCoins still shows as a positive number, as the comment says. The Cyrillic text must be copied byte-for-byte. This text is probably rebuilt often, since sibling scripts rebuild theirs every frame. Plain concatenation allocates at least no more than the runtime helper did.

Elsewhere, TextExit has the same op_Addition pattern and needs the same rewrite. Its comment says its YES/NO line must stay lined up with the click zones in OnMouseUp, so the spaces in that line must survive exactly. MenyExitGame and one menu button script import Boo.Lang.Runtime; that import goes once nothing in them uses it. I also need to search the rest of the project for any remaining RuntimeServices calls. If some remain, the runtime dependency cannot go yet. If none remain, it probably can be removed.

A test should set BasicModuleTrack.Lanquage to "Russian", then to something like "English". For each, it should set bonusCoins to a positive value and then a negative one, and compare guiTextComp.text with the full expected string, newlines included. It should check that the negative count shows as its absolute value. It should also confirm that "Ukrainian" and "Belarusian" produce the Russian text.